The cache synchronization callback accepts whatever object graph another server sends and rebuilds it in full, whatever types it contains. The only things that should ever arrive there are the synchronization parameter itself, the description of the method to run, and that method's arguments: this library's own definition objects and plain values. Anything else should be turned away, and the requested method should not run. Legitimate calls, such as passing a task definition to a registered cache, must keep working exactly as they do today, with the same wire format between servers.

Today the deserialize helper in the synchronization implementation creates a `BinaryFormatter` and calls `Deserialize` on the incoming bytes with no binder. Any type named in the stream that can be loaded gets loaded and rebuilt, even though the callback only ever expects a `WcfParameter` wrapping a `SyncMethodInfo` and an argument array. I want to narrow this without changing the format. Other servers send plain `BinaryFormatter` output, so moving to a different serializer would break mixed deployments. Attaching a `SerializationBinder` keeps the bytes identical and lets me decide, per type name, whether to resolve it.

The binder resolves the name with `Type.GetType(typeName + ", " + assemblyName, false)` and returns it only when an allow-list accepts it. Otherwise it throws a `SerializationException`. I prefer an allow-list to a block-list because the set of legitimate types is small and known. The allow-list accepts anything from the assembly that holds `WcfParameter`, plus primitives, enums, `object`, `string`, `decimal`, `DateTime`, `TimeSpan`, `Guid`, and arrays of allowed elements. Generic types need care. `List<>`, `Dictionary<,>`, `KeyValuePair<,>` and `Nullable<>` have to pass whenever their type arguments pass. A serialized dictionary also carries its comparer, so the generic `...EqualityComparer`1` types from `System.Collections.Generic` in the core library must be accepted too, or existing dictionary arguments would fail. Generic definitions from our own assembly are fine, again subject to their arguments. The existing catch around deserialization probably turns the exception into a null result, and I still need to confirm that `Synchronization` then reports false and runs nothing.

The test should register a cache with a `Keep(object)` method and send two requests through the real `SerializeData` and `Synchronization` path. One carries a `TaskDefine`, which is probably in the allowed assembly, and the other carries a `System.Version`, an ordinary framework type outside the list. It should pin down that the first call returns true, the second returns false, and `Kept` holds exactly one `TaskDefine` whose `Title` came through intact.